In the asset save routine, the duplicate-check result is held in a variable named dt1, right next to a dt that is built from it. The two names are easy to confuse. The variable should be renamed to say what it holds, so readers can follow the code. Behaviour must stay exactly the same.

The save path calls asset.IsRepeatAsset with the cleaned text from txtsapbh and stores the result in dt1. If that table has any rows, it warns "已存在重复的资产编号!" and returns false. Otherwise it clones dt1 to get an empty table with the same columns, and fills a new row in it. Having dt1 and dt side by side hides that one holds the duplicate rows and the other is only the empty schema copy. The comments already say the clone supplies the column names, so a clearer name fits them.

I am renaming only dt1, to duplicates, and updating its two uses: the Rows.Count check and the Clone call. I am leaving dt alone to keep the change small. It is a local variable, so nothing outside this method changes. No test needs to change, but existing behaviour should still hold: a duplicate number warns and returns false, and a new number inserts a row with the same columns.